The renderer-feature cache in the EyeTracking component is named with an `s_` prefix, which by convention marks a static field. It is actually a per-instance field, so the name misleads anyone reading or maintaining the lookup code into assuming a cache shared across instances. The field should be named like the instance member it is, with no change in behaviour.

The dictionary that maps each ScriptableRenderer to its name-to-feature map is declared without `static`, so every EyeTracking instance builds and keeps its own cache. GetRendererFeature reads it with TryGetValue, stores null for a renderer whose non-public rendererFeatures list cannot be read, and otherwise stores the map it builds, where a later feature with the same name overwrites an earlier one. None of that is wrong; only the `s_` prefix is. The other fix the name suggests, making the field really static, would change behaviour: the cache would be shared across instances and would hold renderer keys beyond any one component's lifetime. I don't want that here, so I'm renaming the field to renderFeatures and leaving its semantics alone.

The field has no access modifier, so it is private, and the rename only touches its declaration and its uses inside GetRendererFeature. I still need to check the rest of the file for other references, though the compiler will catch any I miss. No behavioural test is needed. Existing coverage, if there is any, should still show that lookup by name returns the last matching feature and that a renderer without the list keeps getting a null result.